The database updater in the install code is hard to read. Almost every call is cluttered with explicit null casts, nullable wrappers built by hand, and arguments cast to object before being passed to Console.WriteLine or string.Format. The check for whether a database already has a version goes through a temporary variable and a hand-written HasValue test. I want the code written the way a person would write it, so reviewers can see the actual logic. Console output, exception messages, the update decision and the configuration lookups must behave exactly as they do now.

The updater builds a DatabaseVersionService, reads the current and maximum available versions, and decides whether to print an "already up to date" message, ask the user, or run the update. Around that logic the code is noisy. Optional int parameters get `new int?()` or `new int?((int)module)`. Reference arguments get `(string)null` or `(DatbaseBackupInfo)null`. Every format argument is wrapped in `(object)`. None of this changes what is called or passed. It only hides the few parts that matter, such as which module id goes to the configuration lookups and the limit passed to UpdateToVersion.

I plan to go through the file and drop each redundant construct, passing plain `null` for absent nullable and reference arguments and `(int)module` directly where an `int?` is expected. The implicit conversion from int to int? does the wrapping. The casts to object on Console.WriteLine and string.Format arguments can go too, because the compiler already picks the `object` overloads and boxes the values. A boxed null `int?` is a null reference either way, so a missing version still prints as empty text. The exception and help messages keep their wording unchanged.

The one piece of real logic is the `systemDatabaseType` line. It copies currentVersion into a temporary, compares `GetValueOrDefault() > 0` with a non-short-circuit `&` against `HasValue`, and only then calls GetSystemDatabaseType. The lifted comparison `currentVersion > 0` means the same thing: it is false when currentVersion is null and otherwise compares the value. So a fresh database, with a null or zero version, still gets a null "from" type. A database with a positive version still reads the stored type. The explicit `HasValue && ... Value == ...` equality check below it I leave as it is. It is already readable, and it makes plain that a null on either side takes the update path.

The risk in removing casts on null is overload resolution. A cast on a null literal is sometimes there to pick between overloads. Before trusting the bare `null`, I still need to check that DatabaseVersionService.UpdateToVersion has no other overload whose second parameter is a reference type. The same goes for EvraNixConfigurationService.UpdateOrAddConfigurationValues and its string parameter. If either is ambiguous, the build fails and that one cast has to stay. The configuration getters take several trailing optional ints and a string, so I also need to confirm that nulls in those positions still bind to the same overload. Since nothing here changes signatures, no callers outside this file need edits.

I considered going further, for example fixing the misspelled method names or the Polish typos in the messages. That would change public names and user-visible text, which this work must not do. I keep it to syntax-only simplification.

A test should pin down that behaviour is identical. For UpdateDatbaesVersionConsole without user interaction, the printed lines should match for three cases: current equals available, current lower than available, and current null. The "Typ" line should show an empty source type when the version is null or zero, and the stored type when it is positive. For the command-line path, an unknown system name should still throw with the same message. UpdateDatbaesVersionByConfiguration should still trigger an update only when the autoupdate flag is true and the stored type parses.